The comments on the sharing and lottery enums in CLogFileManager say flatly that their values match CLoginManager's m_nOpenGraphType, emBoastType, and the server's feedType. Nobody has actually confirmed that. Whoever reads these comments should learn that the order and numbers are unconfirmed assumptions, so they don't rely on them when logging or talking to the server.

Three enums in this class have Korean comments tying their values to other sources. emSnapshotOpengraphSendType says it matches CLoginManager's m_nOpenGraphType numbering. emOpengraphSendType says it matches emBoastType and starts at 1. emLotteryType notes that feed rewards use the server's feedType. Each comment sounds like a verified contract, but the member order and numeric values were picked without confirming them against those sources. A reader could trust these values in log output or server requests, and a mismatch would be silent.

I'll keep each existing comment and add a short English note saying what is uncertain. For the snapshot enum it is the order, for the boast-matching enum it is the numbers, and for the lottery enum it is the number. I won't renumber or reorder anything, because I have nothing better to replace the current values with, and changing them blindly could break other code that uses them. This is a comment-only change, so behaviour is unchanged and there is nothing to test. Other places that rely on these enums may still need the same caveat.